Screens that import the UI translation class with "using static" and call Translate_UI(text) or Translate_UI(control) by plain name do not resolve. Both styles should work: plain calls on a string or control, and extension calls such as "text".Translate_UI() or control.Translate_UI().

Today LanguageExtensions has a plain static Translate_UI(string), while LanguageExtensions_UI holds only extension forms, Translate_UI(this string) and Translate_UI(this Control). The screens bring LanguageExtensions_UI in through "using static" and call Translate_UI by its simple name. C# does not make extension methods callable by simple name through "using static", so those calls do not resolve. The Control overload has no plain form anywhere, and the plain string form sits in the wrong class.

I will swap the roles. LanguageExtensions_UI gets plain static Translate_UI(string) and Translate_UI(Control), which the screens' imports can reach. LanguageExtensions takes over both extension forms, delegating to its own Translate, so "text".Translate_UI() and control.Translate_UI() keep working through the System namespace. I will not keep extension forms in both classes, because two equally good candidates would make extension calls ambiguous. The doc comment on LanguageExtensions_UI should explain this split. Other callers that relied on the old plain LanguageExtensions.Translate_UI still need a look; a plain call written with that class name still compiles. A test should confirm that a plain Translate_UI(control) call under "using static" compiles and translates, and that the extension call forms still compile.